The new Pokémon editor (Herramientas > Editor de Pokemon) opens and saves .pkm files through file dialogs and reports problems in message boxes. The test helpers cannot close a message box and read its text, and they cannot step past a file dialog. Without that, the editor's open and save paths and its error messages cannot be covered by automated tests.

The test helper class can already raise control events and, probably, close forms on a timer. It has no way to deal with a MessageBox. MessageBox.Show blocks, so a test that triggers one hangs. I plan to start a short WinForms timer before running the action. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops, reads the private msgbox_text field by reflection, closes the box and hands the text back. A few edge cases: if no box appears, the helper returns null so the test fails cleanly instead of hanging. The timer is stopped before the close so a second tick cannot act on the same box. It is disposed afterwards.

File dialogs are a different case. I will not try to drive them. The editor keeps its real work in private methods such as Abrir(string ruta). So I add a small helper that calls a private instance method by name, and tests write a temporary .pkm file and call Abrir directly. Tests should pin down that every field shows the values decoded from an 80-byte file, and that error paths return the expected message text.